Deleting a bus line from its info panel only clears the line record. Its buses, its stop nodes and the road segments between those stops stay behind and still point at the line's slot, so a new line created there does not start empty. Deleting a line should remove all of it.

Right now ReleaseLine returns early for slot 0 or a line whose flags are None. Otherwise it only releases the line itself. The test helper works around this: it releases the vehicles first in a loop, then calls ReleaseLine. The info panel's delete path has no such helper, so the buses and stops are left behind. I want ReleaseLine itself to own the whole teardown, so every caller gets it and the helper shrinks to a single call.

Vehicles come first. I loop while m_vehicles is non-zero and release its head each time. This probably relies on ReleaseVehicle unlinking the vehicle from the line. Then I walk m_stops with TransportLine.GetNextStop. The next stop has to be read before ReleaseNode, because the release may unlink the node. I expect releasing the stop nodes to take the segments that join them, but that is worth checking. The loop ends on 0. A closed loop probably unlinks itself as each node goes, and I should confirm that too. The test should lay a loop line, run frames until buses exist, delete it through the panel and confirm, then check three things: the segment is gone, no live node or vehicle still names the line, and no errors were logged.